The country dropdowns for recipient, sender and the two new-address dialogs show bare country codes (LaenderKZ) rather than country names. Users pick countries by name, and the default "Deutschland" is a name. The lists should show full country names so the choice is readable and matches the default.

Today each combo box (ELand, AbLand, EAdrNeu.ELKZ, AAdrNeu.ALKZ) binds DisplayMember to "LaenderKZ" but ValueMember to "Bezeich". So the list shows codes while the selected value is the name. Setting Text to "Deutschland" on ELand and AbLand then has to match against displayed codes, which probably fails or gives inconsistent results. Pointing DisplayMember at "Bezeich" makes what is shown and what is stored the same, and the "Deutschland" default can match an entry. I could instead change ValueMember to the code, but code elsewhere likely reads these values as names, so I leave the value side alone.

All four bindings change together, including the two dialogs that share LKZBinding, so every place shows the same thing. Other code that reads .Text expecting a code, such as fields that write an LKZ, still needs a look. A test should check that after loading, ELand and AbLand show "Deutschland" and that SelectedValue equals the shown name.